Door card counts and lock records do not follow the room or card they are meant for. When a card is written for a room, the client updates the room's card count by its id. The server still picks rooms by room code, so the count probably does not land on that room alone. When the same card is written again, the existing lock record's start and end times should move, but the record is not found by its card. Card counts and lock records need to track the actual room and card, so 换房 without a card releases the right room.

Today UpdateRoomLock calls AreaDb.UpdateWhere(obj, "room_code", "hotel_code"). It picks rows by room code and hotel code only. The callers I care about send a TRRoom that carries just _id and _card_num: the encoder path and ChangeRoomViewModel.SaveChangeRoom's 无卡退房. With no room code in the object, that filter probably hits the wrong rooms, or none. UpdateTRLockRecord uses AreaDb.Update(obj, "room_no", "hotel_code"). A rewrite of the same card (ret 1) sends only _card_data and the new times, so that key cannot reach the record.

My fix is to switch UpdateRoomLock to AreaDb.Update with the same two fields. As I understand Update, it goes by the object's id when one is set and falls back to the listed fields otherwise. That keeps the room-code callers working and lets id-only calls hit one row. I want to confirm that reading of AreaDb.Update before relying on it, and update the summary to say "by its id, else by its room code". I don't want to have every caller fill in room code instead: the id is what the client already holds, and the summary should state that fallback order. For UpdateTRLockRecord I list "card_data" ahead of room_code, room_no and hotel_code. A rewrite keyed by card then finds its own record, while older callers that send room fields still match. If a room carries no count yet, the client treats it as 0 before adding or subtracting.

The test needs two vacant rooms. It saves a lock record for room 0, then bumps room 0's count through UpdateRoomLock with only _id, and checks that the counts read [1, 0]. Next it calls UpdateTRLockRecord with only the card data and new start and end times, and checks that the searched record carries that end time. Then it sets room 1 to one card, does the 换房 decrement on room 0 by looking it up by room number and passing its id, and expects [0, 1]. That proves each update touched only its own row.